The rules-cache code uses the names GetEnrollmentGroup and GetEnrollmentGroupByIds for unrelated things. In RulesRepository2 they return the active submit-method list and the list of tax IDs that allow negatives. The same base-class name also turns an XML text value into a boolean flag. Sibling providers and their interfaces reuse the names for payment frequencies, payment reasons, holidays, form templates and more. Reading or changing any of this means checking signatures to learn what a call does. I want every such member to carry a name that says what it returns, with no change in behaviour.

In RulesRepository2, GetEnrollmentGroup(paymentTemplateId) formats RULES_LIST_SQL with the template id and asks store.GetRulesList for a rules list under RulesFileCache.RuleKeys.DocumentKey. That is the active submit-method ID list. GetEnrollmentGroupByIds(paymentTemplateId, submitMethodType) starts by guarding against a null or empty argument and returns the tax-ID-to-allow-negatives list. The submit-method loader then calls base.GetEnrollmentGroup(nodeIter.Current.Value) to set IsObsolete, the settlement cut-off Enabled flag, IsNegativeLineItemAllowed, CanIncludePenalties, CanIncludeInterest and SupportsSettlementDate. So one name means two list queries and a string-to-bool conversion. Only the base. prefix tells the overloads apart, since both take a single string. That is the whole problem. Nothing is computed wrongly, but the names hide intent, and one bad overload pick would still compile.

I am renaming rather than adding comments or wrapping the calls. The interfaces are the contract, and the names have to be fixed there too. IRulesListLoader gets GetActiveSubmitMethodIDList and GetTaxIDToAllowNegativesList, and its GetSubmitMethod parameter becomes paymentTemplateId instead of agencyId. The boolean helper on RulesFileCacheBase becomes ParseBool. I am considering explicit interface implementations that forward to better-named private methods, but that would leave the misleading public names in place. In PaymentFrequencyLookup the old methods carry the new modifier, so they probably hide members of the same name on the base class. Once those become GetActivePaymentFrequencyIDList and GetPaymentFrequency, nothing is hidden any more and the modifier goes. GetPaymentFrequency2 there then calls GetPaymentFrequency.

The rename reaches well past this file. IRulesListLoader, IRulesListByNameProvider, IPaymentReasonProvider, IRulesListFilter, IRulesListReducer, IListLookup, IFormTemplateGroupProvider, IFormInfoProvider, IFormSubmitMethodProvider and IFormFilingFrequencyProvider all get descriptive names. Some parameter names change as well, for example holidayGroupId, groupId, and paymentTemplateId/submitMethodType on GetActivePaymentReasonCodeList. PaymentReasonCache calls the boolean helper without base., so it must switch to ParseBool too. I still need to check every other RulesFileCacheBase subclass for a bare GetEnrollmentGroup call that now means ParseBool. I also need to find every caller of the renamed interface methods and update it. Anything that finds these members by string, such as reflection or configuration, would not break the build, so I need to search for those names as text.

Edge cases are about keeping behaviour, not adding any. The null-or-empty guard in the tax-ID list method stays as it is. The XPath formatting and the store/DocumentKey lookup are untouched. Every flag keeps reading the same field and converting through the same helper, only under its new name. Renaming parameters in an interface without changing their order does not affect positional callers. It would break any caller that passes arguments by name, so I need to check for that.

The compiler will catch most missed spots. Tests should still pin the behaviour down. GetActiveSubmitMethodIDList for a known template should return the same list as before. GetTaxIDToAllowNegativesList should still behave as it did for null or empty inputs. A submit method loaded from sample XML should have the same values for all six boolean flags. ParseBool should be covered directly for the true and false spellings the rules files use. Similar checks on payment frequency flags and payment reason flags would show the other renamed helpers still read their fields correctly.